The logging level names used across the test plan view models are still all-caps constants (DEBUG, INFO, WARN, ERROR, FATAL). This clashes with the rest of the C# codebase and with normal .NET naming, and it makes the logging API look foreign next to everything else. We want the levels written in the usual Pascal style (Debug, Info, Warn, Error, Fatal), with every caller updated so the solution builds. Log output and the level each message is written at must stay exactly as they are. Only the spelling at the call sites should change.

In this view model, every diagnostic goes through Logger4Net.Write or Logger4Net.WriteException, and every LogLevel member it names is in upper case. For example, EventsHandler_OnAddMapping logs "modelId = " at DEBUG. The browser-initialisation wait logs "Browser not initialized" at DEBUG. The 0xBIV330 alert is logged at WARN. The aborted-run path in the OperationCanceledException handler uses ERROR. The 0xBIV036 failure around DBHelper.UpdateTestPlanRun also uses ERROR, and one catch block calls WriteException at FATAL. The rest of the project uses Pascal case, so these constants stand out. Once the level names move to Pascal case, every one of these references stops compiling until it is updated.

This file has no logic problem. The only need is consistency with the renamed levels. So I'll change each reference to the matching new name, DEBUG to Debug, WARN to Warn, ERROR to Error and FATAL to Fatal. The same goes for INFO to Info in the sibling view models. I won't touch the messages, the surrounding control flow or the choice of level. One thing looks inconsistent: the aborted-run path logs at Error here, at Warn in one sibling and at Info in another. Sorting that out is a separate question and shouldn't ride along with a pure rename.

One alternative the code invites is keeping the old upper-case members as aliases beside the new ones. Callers could then migrate gradually. I'd rather not do that. Duplicate enum values make ToString and reflection-based formatting ambiguous, so it's unclear which name appears in output or config round-trips. A one-step rename is mechanical, and the compiler flags every missed site. That makes it the more reliable route here.

Some edge cases need care. WriteException has an overload that takes a level and one that does not. The bare WriteException(oce) and WriteException(ex) calls need no edit. One sibling file calls the logger through its fully qualified name, Selvivik.Common.Logging.Logger4Net, and the Write call there needs the same rename. One sibling buries its FATAL call inside a single-line dispatcher lambda, which a careless search could miss.

Beyond the code, anything that turns a level into text or parses one from text needs a look. That includes a logging configuration, a level filter read from settings, or log output that prints the enum name. If something maps these values onto an underlying logging framework by name, a case-sensitive comparison could quietly change filtering. That probably won't happen if the mapping goes by value, but I want to confirm it before calling this done. The other test plan view models change together with this file. Further callers in other projects may exist, and the build will surface them.

The build is the main check, since any leftover upper-case reference fails to compile. Beyond that, a small test should pin the behaviour the rename must preserve. Each new member should map to the same severity in the underlying logger as its old counterpart. Filtering at a given threshold should still let through or drop the same messages. If levels are ever parsed from configuration strings, the test should show that a configured level still resolves to the intended member.